The server version check rejects the wrong versions. A version exactly equal to the minimum is refused. A version that is lower in an early part but higher in a later one, such as a lower major with a higher minor, is accepted. The check should reject only versions below the minimum.

The loop over `version_window` breaks at the first part of `arrVersion` that is greater than the window, going by its comment. A lower part changes nothing, so the loop just moves to the next part. After the loop, `index >= version_window.Length` means "no part was greater" and leads to `BadVersion`. That rule is wrong at both ends. An all-equal version reaches the end and is rejected. A version whose first part is lower but whose later part is higher breaks early and is accepted. The comparison needs to stop at the first part that differs, in either direction.

Rather than turning the end-of-loop value into "reject", I set `index` to -1 on the first lower part and break. I then reject only when `index < 0`. Running off the end, equal parts included, now counts as accepted. Parts that fail `int.TryParse` are still skipped. `EquipmentCatalogSetting` gets the same fix, moving `ixStart` to -1. Tests should cover equal, lower-first, higher-first and non-numeric part versions.